A new unit comes out with wrong stats. Its starting valor sits at 0, far under the point where the valor bonus is neutral, so its attack and defence take a penalty. Its starting magnitude is 0, and since magnitude scales the permanent status as a percent, the status collapses. A fresh unit should show exactly its master stats at exp 0. Separately, filling the short one-slot tactics status lists now silently drops the values meant for the later slots. Both should behave as expected.

The init constants disagree with the formulas that consume them. The valor bonus is (valor − 25) / 2 / √cost, and SetUnitRankReset already sets valor equal to loyalty, whose init is 25. INIT_UNITDATA_VALOR = 0 therefore gives a negative bonus on pow and def. SkillsControl.CalcStatusMagnitude multiplies by magnitude/100, so INIT_UNITDATA_MAGNITUDE = 0 zeroes the status, and MAX_UNITDATA_MAGNITUDE = 100 makes 100% the ceiling. I'll tie the valor init to INIT_UNITDATA_LOYALTY rather than restate 25, so the two cannot drift apart. Magnitude starts at 100, and I'll raise its max to 200 so it can boost as well as dampen. Doc comments on the constants will state what the numbers mean. Whatever clamps or saves magnitude probably still needs a look against the new bound.

SetList2Val currently skips any index at or past list.Count. BattleSkillWork.InitTacticsData expects it to size the one-slot tactics status lists to 4, so the later slots are simply lost. Callers could pre-size the lists themselves, but it is cleaner for the helper to pad the list with 0 up to start+count before writing. The i < 0 guard stays, because a negative start still must not throw. A null list or one of the early-return cases still returns before any padding happens.

Tests should pin that a new game's first unit at exp 0 reports exactly its base pow, def, spd, wis and hp. With exp 40000 and valor 100, the level, HP and growth formulas should hold. SetList2Val on a one-element list with count 4 should end up with four filled slots.